Several routines in the accounting module give wrong results or leave data half-updated. Replacing one account with another misses cost-account columns and some payment and cash tables. Saving a journal entry commits or rolls back a transaction the caller owns, and one save path never commits its own transaction. Some filters are ignored or mishandled: date ranges, multi-value lists, cost-center lists and the "no project" journal option. The indicator job handles only one indicator per run and counts failed series as successes. All of these should behave correctly so the books stay consistent.

The account-replacement routine moves references from one account to another before deleting the old one. It updates CUENTA_ in the comprobante, supplier, expense and remito detail tables, but not their CUECOS_ columns. It also skips CHEQUES3, CUPONES, IMPORTES and CAJAMOV. Those rows would keep pointing at an account that is about to be deleted. I'll add the matching UPDATE statements in the same style, each with its own error message. For the cash link I keep the existing Lit.CEROS guard as it is.

GrabarAsiento checks HayTransaccionActiva at the start and again at commit time. That means it also commits a transaction the caller opened, and its catch block rolls that transaction back. GrabarAsientoWOWO has the opposite problem: it commits only inside the budget branch, so a non-budget entry leaves open the transaction it started itself. I'll record once, at entry, whether a transaction was already active. With that flag, each method commits or rolls back only what it opened. The budget branch of GrabarAsientoWOWO keeps its current commit of any open transaction, and the doc comment should say so. Callers that relied on the implicit commit now have to commit themselves, and I still need to check those call sites.

Several queries pass a comma-separated list as a single parameter, as in IN (@p3), IN (@EMPRESA_) and IN (@CENCOS). That binds one string, not many values. Building the list into the SQL text would be simpler, but it would mix user values into the statement. Instead I'll write a small helper that splits the list with ExtractValor and adds one named parameter per item. It returns the placeholder text and uses a prefix for each list so the names do not collide. Because the helper adds parameters while the SQL string is being built, ClearAllParameters has to run before that string is built. In the IVA loop I move the call accordingly. In the balance query I still need to check where the clear happens relative to the string. I also need to check how ExtractValor handles empty pieces or a trailing comma, and whether string values compare correctly against numeric columns such as ASIDEP_ and TIPO_.

Some smaller faults go in at the same time. The CenCos_ option takes Substring(0, 3), which cuts the list and throws on anything shorter, so I'll take the value as given. The movement query ignores FECHA_DESDE and FECHA_HASTA even when cp contains them. I'll add the conditions, but I need to confirm that @FECHA_DESDE and @FECHA_HASTA are actually bound under those names. In the journal-book call, the parentheses put "NULL" in place of three arguments when SoloSinProyecto and Presup are both set. Only PRESUP_ should become NULL, with the business units and the excluded flag still passed.

ObtenerIndicadoresAProcesar uses TOP 1, so each run processes only one indicator. Dropping TOP 1 returns every matching row in NUMERO_ order. In the KPI series loop, a failed insert rolls back but the loop keeps going. After the loop it still calls FinTransaccion and increments result. I'll track success in a flag, break on the first failure, and commit and count only when every series was saved.

Tests should cover several points. Replacing an account should leave no references to it in any touched column. GrabarAsiento called inside an outer transaction must leave that transaction open, and a failure must not roll it back. A non-budget GrabarAsientoWOWO must commit. The balance, IVA and movement filters should return only matching rows for multi-value and date inputs, and a short cost-center list must not throw. Finally, a failing series should produce no commit and no increment.